The Pick a Pair form can crash with a NullReferenceException if the game deck or the stack of face-up cards is used before something has assigned them. Both should be usable from the moment the form exists, so no code path can hit an unassigned deck or stack.

Right now `GameDeck` is declared as a `ConstantsAndObjects.Deck` without `New`, so it is Nothing until assigned. `UpCardStack()` has no bounds, so it is also Nothing until a ReDim or an assignment gives it an array. Any handler that touches the deck or indexes the stack before then throws. I could ReDim and construct both in the form's load code. Creating them at the declaration is simpler, though, and covers every path, including code that runs before Load. `objSplashScreenObject` can stay Nothing; its state does not change here.

In VB, `UpCardStack(52)` means an upper bound of 52, so indices 0 through 52 are valid, 53 slots in all. That works whether the card code counts from 0 or from 1. I still need to check any existing ReDim or whole-array assignment of `UpCardStack`, and confirm that `Deck` has a parameterless constructor that is harmless to run when the form is constructed. A test should build the form, use the deck and the stack before starting a game, and confirm that there is no exception and that the stack's upper bound is 52.